The sales list and its per-type counters need tests. Nothing checks that filtering by type, status, end date or a search on the client name returns the right documents, or that counts per type honour a status filter. The delivery-note stock test checks only the final total, so it would also pass if extra stock rows were created. It should confirm that each product keeps one stock row and that each movement records the stock before it. Purchases need similar list and count checks.

The delivery-note test creates two validated BLs of 2 and 1 units and asserts only that the product's StockTotal is -3. That total is a sum, so it cannot tell one stock row per product apart from one row per movement. It also says nothing about the stock_avant value stored on each stock_mouvements entry. I want to pin both: exactly one row in stock for the product, and the most recent movement's stock_avant equal to -2, which is the stock left after the first BL. The repository does not probably expose row counts or movement history directly, so I'll add a small Scalaire helper to Base. It opens a connection through Database.GetConnection, binds the product id as $p and returns ExecuteScalar. SQLite COUNT and integer columns come back as long, which is why the expected values are 1L and -2L.

For listing, I'll create one client "Riad", one validated invoice tied to that client, a draft quote and a validated quote. Then I'll check several things. Filtering by type "devis" gives 2. Searching "riad" in lowercase returns the single invoice with ClientNom "Riad", so the search must match regardless of case. Type plus statut "brouillon" gives exactly one. A dateFin of 2000-01-01 excludes everything, because documents are dated today. CompterVentesParType with statut "validé" should give 1 invoice and 1 quote, so the draft quote must not be counted.

The purchases tests get the same kind of check. ListAchats filtered on "facture_achat" returns only that invoice's number, and CompterAchatsParType gives one purchase order and one purchase invoice.